Flight plan messages written with ToString(true) can carry lines longer than 69 characters, for example when the route is long. ATS messages must keep every line within 69 characters. Long lines should be wrapped between words, and the wrapped text must still parse back to the same route.

Right now EnsureLineLength returns its input unchanged, so a long route comes out as one oversized line. My plan is to walk the text while tracking where the current line starts and where its last space is. Each '\r' or '\n' starts a new count. Once a line goes past the limit, I replace that last space with "\r\n" and restart the count after the break. Breaking at a fixed column would cut a route token such as "DCT" in half, so breaking at a space is the better choice. If a line has no space to break at, I leave it as it is rather than split a token, even though that line stays too long.

The test should use a route well beyond 69 characters and check three things. First, every "\r\n"-separated line is between 1 and 69 characters long. Second, the break falls at the exact expected place, after "LAM", with "DCT BIG DCT OCK DCT" on the next line. Third, nothing is lost: FlightPlan.Parse should give back the same route once newlines are read as spaces. Parse probably keeps the break inside Route as a newline, which is why the comparison replaces "\n" with a space.